The switching-signal-channel doc view in the OTxxx sensor plugin no longer matches the shared chart and device-layer library it depends on. Its time-control binding between the switch-count and SSC 4 binary charts, its chart setting keys, and its SSC 4 source-state checks use names and types the library no longer offers. The view should build again and keep its behaviour: the two charts stay in sync along the time axis, chart settings are still saved per counter, and the subtitle still names the active SSC 1 or SSC 2 counter.

Right now, when both `_sscSwitchCountChart` and `_ssc4BinaryChart` exist, the view links them through `ChartUtils.BindFunctionOfTimeControlsReciprocal` using `TimeControls.XMin | TimeControls.XMax`. The switch-count chart takes its setting selector from `ChartKeys.Ssc1Count` or `ChartKeys.Ssc2Count`, depending on `Ssc1SwitchCountChartShouldBeActive`. The subtitle code checks whether `_ssc4SourceSelectionParameter.ActualStateFlag` is a `SscXSourceSelectionParameterBase.States` and switches on `Ssc1Counter` and `Ssc2Counter`. These all appear to be older library shapes. The library now seems to offer one `XAxisMaxRange` time control in place of the min/max pair, chart keys named `Ssc1SwitchCount` and `Ssc2SwitchCount`, and a states enum on `Ssc4SourceSelectionParameter` whose members are `Ssc1SwitchCounter` and `Ssc2SwitchCounter`.

I am following the library's names instead of keeping local aliases or a shim. The sibling docs are moving the same way: the distance/SSC 2 binding and the base doc binding both change to `XAxisMaxRange`. Keeping them aligned means every doc links its time axes the same way. The subtitle check needs care. `ActualStateFlag` is an object, so checking against the wrong enum type does not fail to compile. It just makes the `is` test false, and the subtitle quietly falls back to the generic text. That is why the type in the `is` check and in the cast must be `Ssc4SourceSelectionParameter.States`. Null and any other state should still fall through to the generic subtitle.

Other parts of the plugin move with this: the MDC source state names, the `GetDistanceRange` members, and the `chartSettingSelector` argument name in the input/output doc. A test should show that each counter state gives `DocTitles.Ssc1Count` or `DocTitles.Ssc2Count`, and that null gives the generic subtitle. It should also show that the right chart key is chosen for each active counter, and that a range change on one bound chart reaches the other.